In the payroll grids, a user can only open a row's card or payment summary by double-clicking the row. Double-clicking also reaches the editable cells, so the gesture collides with editing and is hard to find. Each row should instead show a visible drill-down arrow, and clicking the arrow opens that row's card or summary.

ExtGridView today raises DrillDownClicked from any double-click, and HasDrilldownColumn is only a flag. On grids with editable columns, such as the super amounts, a double-click aimed at a cell can open the card when the user meant to edit. I want a narrow fixed column, inserted at DrilldownColumnIndex when HasDrilldownColumn is set. It should be non-focusable and non-sortable and draw a "►". A left click on one of its cells raises DrillDownClicked for that row. Clearing the flag removes the column again. The DoubleClick hookup goes away, and the host's MouseClick with CalcHitInfo decides whether the click landed in that column.

The test helper DoubleClickRow becomes ClickArrow. It finds the cell rectangle at DrilldownColumnIndex, not the last column, and sends a left OnMouseClick there. Each test that drilled down now calls ClickArrow, including this review-page test for the Taylor row. A test should pin down that clicking the arrow still opens the right card or summary. Since the editor path changes, I also want a check that typing a negative super amount in the cell editor leaves the stored value unchanged.